Writing an IFC spatial zone type enum to STEP fails if its value was never set. The call throws instead of producing output. An unset enum should be written as the STEP null marker "$" so export can finish, in both the typed and the bare form.

Right now getStepParameter on the spatial zone type enum concatenates this.value.toString() in both branches. With b true it builds "IFCSPATIALZONETYPEENUM(.X.)", and with b false it builds ".X.". A null value therefore throws. The doc comment even says the value must be set first. But nothing enforces that: setValue accepts null, judging by the sibling protective-device enum, whose cast accepts a null obj. So an optional attribute that is left unset crashes STEP writing. I could guard at every caller or make setValue reject null. Rejecting null would break callers that legitimately leave optional fields empty, though, and STEP already has "$" for an absent value. The natural fix is to return "$" at the top of getStepParameter whenever value is null, before the b branch, so both forms give "$" and not a typed wrapper around null.

The doc comment needs rewording to match. The same fix is going into the other enum classes, such as the protective-device tripping unit one, so they behave consistently. A test should check that an unset enum gives "$" for both true and false. It should also check that THERMAL still gives the typed and the bare strings as before.